The icon-group resource wrapper carries leftover variables that make its serialization code harder to follow. The parse loop computes a struct size that is never used. The writer keeps two copies of the image offset under the opaque names `s` and `ss`. The goal is the same output bytes, produced by code whose offset handling reads clearly, as part of a broader naming cleanup across the resource wrappers.

Today the parse path assigns `ss = Marshal.SizeOf(typeof(ICONDIRENTRY))` and never reads it. It walks the entries through a `byte*` instead. In the writer, `s` is computed as the directory entries' total size plus the 6-byte header, then copied into `ss`, and only `ss` is ever used. Each entry writes `ss` as its image offset and then advances it by `data.Length`. I'll delete the dead local in the parse path. In the writer I'll collapse the two variables into a single `imageOffset` initialized to the same expression. Renaming in place is better than keeping `s` as a "base" value, because nothing ever reads that base again.

The behaviour must stay byte-identical. The second loop still has to emit images in the same order as the first loop, so the accumulated offsets remain correct. The existing comments already say this, and I'll leave them alone. The sibling cursor-group wrapper gets the matching rename so both stay consistent. A test should round-trip an icon group with several images and check that each directory entry's offset equals 6 plus the total entry size, plus the lengths of the images before it.